The routing fill code refers to status and XML write-mode values by names that do not match the enums the rest of the routing code now uses. Fills should be held for Relevant and Irrelevant checks and written in the hierarchical record mode, so records round-trip their computed fills.

Right now this check's fill logic treats fills as determined when the status is CheckStatus.Relevant or CheckStatus.NotRelevant. WriteXmlElements writes ComputedFills only when the mode is XmlRecordWriteMode.Incremental. The sibling route classes write their fills, and the parallel role fills, under XmlRecordWriteMode.HierarchicalRecord. Their element names are tied to that same mode so records can be read back. As I read it, this file is the odd one out. The enum members it names are probably not the ones CheckStatus and XmlRecordWriteMode define, so the code either fails to build or writes fills in the wrong mode. The fix is to use CheckStatus.Irrelevant and HierarchicalRecord, in line with the other files, rather than adding aliases to the enums.

The comments here still say "NotRelevant" and "incremental mode", and they need a look so they don't mislead. A test should write a record in HierarchicalRecord mode with AreFillsDetermined true and check that the fills element is present. It should check that other modes leave it out, that a check with any status other than Relevant or Irrelevant writes no fills, and that reading the record back restores the fills.